The client project does not build against the current Alrora.Core and Alrora.Share libraries. The channel operations code in this file still uses message-dialog styles and named arguments that no longer exist. The same goes for the channel save calls, the tab-selection dialog and the repository type filter. It also carries using directives that are no longer needed. I want this file to compile again and keep doing what it does today: show the same warnings and confirmations, save moved and retyped channels, offer multi-select when picking target tabs, and list the repositories beside "All".

Today this file calls several shared APIs in forms the libraries no longer accept. It shows informational messages with MessageDialogStyle.Info. The confirmation before moving running channels uses named arguments: canCancel, dialogType with MessageDialogStyle.Question, and hideCancel. After a move it saves a channel with SaveChannelAsync(saveAsync: true). When the channel type changes it saves with SaveChannel(async: true, processDeviceUpdates: true). It opens SelectTabDialog with canMultiSelect: true. It builds the second repository collection container by filtering on RepositoryType.Global. Each of these is probably a compile error now. The sibling client files are being brought in line with the same set of dialog styles, Ok and YesNo in place of Info, Prompt, Default and the bare two-argument Show.

The cause is drift between this client code and the library surface, not a logic fault here. So I am keeping each call site's intent and only fixing how it is spelled. The "Stop Channels" and "Groups Loaded" notices become MessageDialogStyle.Ok and keep their other arguments. The move warning is a real yes/no question, so it becomes MessageDialog.Show with positional false and MessageDialogStyle.YesNo. I leave the check on the result as it is, returning when the result is null or false, so cancelling or answering No still aborts the move.

I could add compatibility overloads or enum aliases in Core so the old names keep working. That would spread the old vocabulary to the other callers being migrated, so I update the callers. For the save calls I drop the argument that no longer exists and keep the rest. SaveChannelAsync() is still awaited and still runs only when the move changed the channel's name. SaveChannel(async: true) still runs only when IsDirty is set after SetChannelType. I still need to check whether device updates now happen by default inside SaveChannel. If they do not, retyped channels might skip work they did before, and that is worth confirming in the view model. SelectTabDialog gets allowMultiple: true, which probably means the same as the old name.

The repository filter needs the most care. The comment above it says the container is meant to hold a specific subset of repositories. Swapping Global for Queue only keeps behaviour if Queue is the library's current name for that kind. If the enum values carry different meanings, the combobox next to "All" would list a different set of repositories. I should read the RepositoryType definition before settling on this.

I can also drop the using directives for Alrora.Client.ExMarkup, Alrora.Client.Resources.Images and Alrora.Communication. Nothing here needs them anymore, and at least one namespace probably no longer resolves. The other client files in this pass get the same cleanup. They include the server view model, where the build-date and cached-path helpers are called statically, and another client view model, where Statistics.RepositoryInfo now needs its Share prefix. They also include the channel view model, where the licence product check and the DevicesView refresh change shape. Further files probably need similar fixes before the whole client builds.

Verification starts with a clean build of the client. Beyond that, a test should pin down five things. Moving a running channel shows a yes/no prompt, and No or closing the dialog leaves the channel where it was. A moved channel is saved only when its name changed. A retyped channel is saved only when it is dirty. The target-tab picker allows selecting more than one tab. The repository list beside "All" contains the same repositories users saw before.